Online races can't get their player list. GameDataManager has no record of who is in the room, so asking for the player list or for a peer's player id throws a "not implemented" exception. AppMain's online quit path is stubbed the same way. The room needs to track the local player and each joined peer with their player ids. That data must be cleared when the online game ends, so the next session starts empty.

At present GameDataManager is a singleton whose GetPlayerDataList and GetPlayerId both throw NotImplementedException, and the list is typed as uint. I'll keep the players in a dictionary keyed by peer id. The local player is keyed by the empty string. Each entry is a RoomMemberData holding PlayerId plus an IsLocal byte, which is 1 only when the key is empty. The list now returns RoomMemberData rather than bare uints, so callers also see who is local. Callers of the old uint signature probably need a look. I return a copy of the values so callers can't mutate the dictionary. Adding the same peer twice overwrites the entry instead of throwing. GetPlayerId uses TryGetValue and returns uint.MaxValue for an unknown peer, not an exception; the doc comment should say so.

Add, Remove and Clear are needed because AppMain.QuitOnlineGame, once filled in, calls Clear after stopping the server and client. Once `System.NotImplementedException` is no longer used here, the `using System` can go. Tests should check four things. The empty-string peer is marked local and other peers are not. Removed or unknown peers yield uint.MaxValue. Re-adding a peer replaces its id. Clear empties the list.